Every player skill shares one hold time and one cooldown, whatever values the player skill table gives each skill. Each skill should use its own duration and cooldown from its own row, so that skills such as War Cry run and recharge as designed.

When the skill bundle is built in UserDataManager, the loop fills `_skillDataBundle[i]` per skill. Right beside it, `_skillValue` already reads column 5 at row `i + 1`. The `_holdTime` and `_coolTime` parses, on columns 7 and 8 of PLAYER_SKILL, pass the literal row 1 instead. So every skill gets the first skill's hold time and cooldown. The fix is to pass `i + 1` to those two `getGameData` calls as well, which matches the row indexing the neighbouring value read uses. The `Single.TryParse` and the error logging stay as they are.

If a later row has an empty or malformed cell, the parse now fails for that skill and logs, where before it silently reused row 1. That is acceptable, but the table data probably deserves a look for blanks in columns 7 and 8. A test should cast a later skill and pin down that it lasts its own row's hold time and recharges on its own cooldown, not the first skill's.